The rounding adjustment for salary (vencimentos) postings does not build: when it picks a posting's lines for one account and one workload, it reads fields the rounding-line records do not expose. It needs to compile and select those lines correctly again.

FazAcertoLancamentosVencimentos filters the DadosArredondamento list by ContaContabilidade and FK_CargaHoraria. Elsewhere in the same rounding service the lines are read through Conta, for example when splitting ordinary accounts from class-9 analytic ones. So the record probably exposes the account as Conta, and its workload key under a name like FkCargaHorar. That name is unclear, but I will follow what the type declares. I am not renaming the class members, because the other callers already use the existing names. Similar member-name mismatches on other types are being fixed in this same round.

Only the member access in the lambda changes. The filter stays account AND workload, and the rule that zero-valued lines never absorb the difference stays as it is. A test should pin that lines of the same account under another workload are left untouched. It should also pin that when all matching lines are zero, nothing is adjusted.